In the liquid heat-capacity path that takes temperature and pressure, the variable holding the checked liquid state is named B_TP, even though it carries a liquid (L) value and not a saturated one. It should be renamed so the name matches what it holds and readers aren't misled. Behaviour must stay the same.

Right now the function declares a dynamic B_TP. Later, CheckASRPoutput fills it from ASRout2 and ierrhTP. When that check passes, B_TP goes to CASRDecl.cp_L_Tv as the specific-volume argument. When it fails, the code falls back to cp_B_T using temperature only. So the variable is really the checked liquid-side v at (T, p). The name B_TP makes it look like the B_T fallback state. That invites confusion right next to the cp_B_T call and its comment about "the B_T state".

I'll rename it to L_TP, which fits the existing V_TP declared beside it and the L_TP input code. This is a pure rename. The declaration, the ref argument to CheckASRPoutput and the cp_L_Tv argument all have to change together. The fallback branch and the comment stay as they are. Related files are getting the same kind of naming cleanup. Since nothing changes at run time, existing tests should still pass. A check that L_TP input gives the same cp as before would confirm it.